The billing triggers service, and other command-line services like it, need one call that sends their log output to stderr. The level should follow their debug and verbose switches, and every line should carry the service's name so mixed output can be told apart. A refused argument is reported before any logging is configured, so that fatal message must still reach stderr and not be lost.

This utility class already hooks assembly loads and has an InitConsole(level) helper, but nothing builds a console appender for a service. Services like BillingTriggers call Log.Fatal directly while parsing arguments, before any configuration exists, so those messages can vanish. I'll have the setup method build a PatternLayout that prints date, level, a _ServiceName global property and the message. It attaches that layout to a ConsoleAppender named "console" targeting ConsoleError and registers it through BasicConfigurator. Then it sets the property and calls InitConsole with Debug, Info or Warn. Debug wins over verbose when both are set. InitConsole probably looks the appender up by that "console" name, which I still need to confirm. I'm reusing it instead of setting the repository threshold by hand so level handling stays in one place.

Fatal checks a flag set at the end of setup. Before that it writes "FATAL " plus the message to Console.Error, which covers the bad-date and missing-config exits in BillingTriggers. Those callers switch to DorrevioLog. Thin Debug/Info/Error wrappers and an Exception pass-through to DorrevioException.LogException give services one entry point. The new SERVICE_OPERATION_ERROR and AUTHENTICATION_FAILURE codes go with that. Calling setup twice probably stacks appenders, so it should run once. Tests should pin the level chosen for each flag combination, the service name in the output, and stderr output from Fatal before setup.